Several fields of the shared `FormatInfo` struct have names that do not match what they hold. `transcoded_duration` holds the video bitrate in bit/s. `AudioChannels` holds the duration in seconds. `InputsWidth` and `InputsHeight` hold the frame size for both input and output formats. Code such as the size estimate (`transcoded_duration * AudioChannels`) reads as nonsense, and anyone writing tests or touching the transcoder can easily use the wrong field. The fields should be named for what they hold, with the same stored values and behaviour, so the code and tests read correctly.

`FormatInfo` already documents its fields. The comment above `transcoded_duration` says it is the video bitrate in bit/s, and the one above `AudioChannels` says it is the duration in seconds. The names contradict those comments. The transcoder's probe fills `AudioChannels` from ffprobe's "duration" and fills `InputsWidth`/`InputsHeight` from the first video stream. The argument builder takes its bitrate from `output->transcoded_duration` and clamps `output->InputsWidth`/`InputsHeight` against the input's when `limit_video_size` is set. The form builds each row's size text, its estimated size and its "Kbps" column from these same fields. Nothing is computed wrongly. The problem is that every reader has to translate the names, and the doc comment on the probe method even needs the aside "(AudioChannels)" to explain itself.

I want a plain rename: `width`, `height`, `vBitrate` and `duration`. I considered adding accurately named properties that forward to the old fields, but this is an unmanaged struct used through pointers, and two names for one slot would keep the confusion alive. So I keep each field's type and position, with `width` and `height` as int, `vBitrate` as long and `duration` as int. That way the layout, and anything relying on it, does not move. Only the identifiers and the doc comment's parenthetical change.

A rename like this has to reach every user of the struct. That means the probe, the ffmpeg argument building, the duration used for progress, the form code that copies profile values into each file and renders the list rows, the parameter-dialog handling, and both test classes. The compiler will flag any user I miss, which is the main reason a straight rename is low-risk here. I should still look through the form for any place that writes these fields from text boxes, so the right field ends up being assigned.

The tests should keep pinning the same values under the new names. An mp3 output has no video codec and a `vBitrate` of 0. The "avi 640x480" profile applied to a wide source gives `width` 640, `height` 360 and `vBitrate` 1000000, and its row shows "640x360" and "1000 Kbps". Unchecking proportional and typing a height of 200 gives 640 by 200. After the parameters dialog the file holds 768000 in `vBitrate`, and a non-numeric typed bitrate leaves that 768000 in place. The input-side tests should check that `duration` is read as 2 seconds on the input and also shows up as 2 on the output format.